When I add a doctor by typing a name, phone number and specialization, the new entry in my doctors list is marked as a doctor who is a registered app user. That is wrong: a doctor added this way is only a contact I entered myself. The list then treats him like a registered doctor. Manually added doctors should be flagged as not being app users, on every path that adds one, so the list describes them correctly.

In this view model there are four places that build a doctoradd entry from _DoctorName, _DoctorPhNo, _SpecilizationSelect.title and the returned newId, then put it into newdoctorlist. They sit in different branches, probably one for each outcome of the add request. All four set IsUserDocotor to "Yes". Nothing in the values they copy says the number belongs to a registered user, so the flag is simply hard-coded wrong. Whatever reads IsUserDocotor, probably the list row or a later sync, gets a false answer for every doctor added this way.

The fix is to set the flag to "No" in all four branches. Changing only one would leave the others wrong, depending on which path a given add takes. I thought about deciding the flag from a server check of the number, as the contacts screen now does with IsHsuser from VerifyDoctorFromContacts. But this screen makes no such check. An unregistered number typed in AddExistingMemberViewModel is routed to the invite popup, but this screen adds a typed-in doctor without that check, so he should be treated as not a user. The name IsUserDocotor has an unclear spelling. I leave it alone because other code depends on it.

I still need to look at what consumes IsUserDocotor, so I can confirm that "No" is the value it expects and that no branch relied on "Yes". A test should add a doctor through this screen and assert that the stored entry in newdoctorlist (or the local table) has IsUserDocotor "No". Ideally it covers each branch that reaches the add.